The snapshot card state logic calls its local flag `isActive` even though it means "this is the current snapshot". The misleading name sits next to the `IsCurrent` output it feeds. It should read as what it is, so the card rules stay easy to follow and to change. Behaviour must not change.

The method works out whether a snapshot is the current one. That is true when the list is non-empty and its first entry has the same Id as the snapshot. The result is stored in a local called `isActive`, which then picks the background key ("BgTertiary" for the current card, otherwise "ManualSaveBg" or "BgOverlay") and fills `IsCurrent` and `IsClickable`. The comment above already speaks of a "current" card, and "active" could be mistaken for selection or highlight state. I am renaming the local to `isCurrent` so it matches the comment and the record field. I am not changing the condition or the background choice.

This is part of a wider naming cleanup. Nearby code gets similar renames, such as the before/after pair in the diff fetch and `validStages` in the DoD editor. The edge cases stay the same: an empty list gives no current card, and the first card cannot be clicked. Tests should still show that index 0 is current and not clickable, that an empty list marks nothing as current, and that manual saves keep their own background.